The observatory menu in the RPG scene no longer builds. Its import of the player inventory is written as a static import of a type, but player inventory is a namespace, so the compiler rejects it. The constellation lookup in the menu names types such as the Bunny, Mage and Trickster constellations through a `PlayerInventory` prefix that does not resolve from the UI namespace. Until this is fixed, the mod does not compile and nobody can pick a constellation. I want the menu to build again and each constellation key to create the same constellation for the player as before.

Right now the file opens with `using static Celeste.Mod.SantasGifts25.Scenes.Rpg.Entities.PlayerInventory;`. That form only accepts a type, and `PlayerInventory` is used as a namespace. The scene code already builds the silver berry as `Entities.PlayerInventory.PassiveItems.SilverBerryItem`, which points the same way. The switch over `type` returns objects like `new PlayerInventory.Constellations.BunnyConstellation(Player)`. This file sits in `Celeste.Mod.SantasGifts25.Scenes.Rpg.UI`. Walking up from there reaches `Scenes.Rpg`, but `Scenes.Rpg` holds `Entities` rather than `PlayerInventory` directly, so the bare prefix probably finds nothing. A namespace import would not help either, because it brings in the types inside the namespace and not the namespace's own name.

My fix has two parts. I turn the static import into an ordinary namespace import, so any types directly inside the player inventory namespace that the menu uses stay visible. I also qualify every constellation as `Entities.PlayerInventory.Constellations.X`. `Entities` resolves through the enclosing `Scenes.Rpg` namespace, the same style the scene file uses. I could have spelled out the full `Celeste.Mod.SantasGifts25...` path or added a `using` for the Constellations namespace and dropped the prefix. The short qualified form matches the rest of the project and keeps the switch easy to scan. I still need to check that nothing on `ObservatoryMenu` or its base class named `Entities` would take precedence over the namespace. I also need to check whether the file relied on anything the old static import was meant to expose.

The mapping itself stays as it is. The twelve keys from "bunnerfly" to "trickster" each build the same constellation with `Player`, and any other key still returns null. Other files in the project have stale usings and renamed members, so the whole build has to be checked, not just this file. A useful test is a successful compile, plus a check that every key yields an instance of the expected constellation type and that an unknown key yields null.